When Rand throws on its background thread, the exception goes nowhere near the surrounding catch block, which only covers creating and starting the thread. An exception inside the worker should be logged as a warning like other script errors, and it should not escape the thread unhandled.

Right now the script creates a System.Threading.Thread with a ThreadStart pointing straight at Rand and starts it inside a try/catch. That catch only sees failures from constructing or starting the thread. Once Rand runs on its own thread, any exception it raises is unhandled there. That probably takes down the host process or at least goes unlogged, and the comment says as much. The fix is to wrap the thread body in a lambda that calls Rand inside its own try/catch and logs through Log.System.TraceData at Warning level. The outer handler does the same, so the two are consistent. The comment then needs to say that Rand's exceptions are now caught and logged on the thread.

I'm not putting the try/catch inside Rand itself. A lambda wrapper keeps Rand untouched, and the same pattern applies to the Reset, Level and Gns threads elsewhere. The foreground, unjoined thread and the stop-flag issue stay as they are. A test should make Rand throw and check that the warning is logged and that the process survives.